Parts of the frmCurve form refer to components by names that the form does not declare. The user-deletion save refers to BSaveUser and UsersTableAdapter_S. The empty-tree menu update goes through Gears. The curve and workout views select tabs on UltraTabControl3. The stage speed is read from the data row by the column name "sngSpeed". Because of this, the form cannot be built. Deleting a user, opening a curve and showing a workout need to work again against the form's real binding source, table adapter, toolbars manager, tab control and typed stage rows, and behave as before.

In its current state, this part of frmCurve uses several names that do not match the form's declared components. After deleting a user, the save calls EndEdit on BSaveUser and then Update through UsersTableAdapter_S. The form's real users binding source is UsersBindingSource and its table adapter is UsersTableAdapter. When no tree node is left, the code sets the context menu through Gears. The toolbars manager the form actually holds is fileToolbarsManager. The curve-opening and workout-opening paths select the "GroupBottom" tab on UltraTabControl3, but the main tab control is tabMainCtl. Any one of these unresolved references is enough to keep the partial class from compiling.

The other parts of frmCurve solve a similar problem with small Friend functions that return a declared control under an extra name, for example UltraTree1, UltraExplorerBar2 and GetTabControl. I could add more functions like that for BSaveUser, UltraTabControl3 and Gears. Each of these names appears in only a few places in this part, though, and the declared names are clear. So I point those calls straight at UsersBindingSource, UsersTableAdapter, fileToolbarsManager and tabMainCtl. The names that are used more widely, such as UltraTree1, UltraExplorerBar2 and GetTabControl, stay as they are, because they already resolve through those functions. I also rename ShowSelectedWorkout to OpenWorkoutNode. Every caller of the old name has to be updated, and I still need to search the other partial files and event wiring for any that remain.

The stage speed is read as XmDataRow("sngSpeed") in two places: when filling LabelValues and when filling XmMeter. I switch both to the typed property on CurveDBDataSet.StagesRow by casting the row. That cast only succeeds if the DataView is built over the typed Stages table, which is probably the case, but I should check it. There is also a difference with nulls. Through the indexer, a DBNull speed was handed to Format. Through the typed property, a null speed raises a StrongTypingException instead. That exception would land in the surrounding Try and be reported as an error rather than formatted. I should find out whether the data can really contain a null speed. Meter and Samples keep using the indexer. Both results still go through Format with "0.00", so the same rounding applies.

In the delete path, the order stays exactly as it is: EndEdit, then Update, then AcceptChanges. The existing comment explains why. Calling AcceptChanges first would drop the deleted row from the table, and Update would never send the delete to the database. Only the object names in that sequence change. The rest of this part, such as the ExplorerBar items that are disabled when the tree is empty and the status bar text, is untouched.

A test should check four things. After deleting a user and saving, the row is gone from the database. When the last tree node is removed, the "New", "Simulate" and "Item3" items are disabled and the context menu is set for "Curves". Opening a curve or a workout selects "GroupBottom" on the main tab control and then the expected inner tab. A stage speed such as 12.345 comes out formatted to two decimals in both the label values and the meter array.